Several model classes each carry their own copy of the same time parsing: a private ParseTime helper in one, and inline TryParse plus hand-written cache fields in others. The parsing and caching rules should live in one place. Then every model treats empty or unparsable text the same way, and a change to the rule happens only once.

This class exposes begin_time, end_time and a remind time built from remind_date plus " " plus remind_time. Each goes through a private static ParseTime, which returns null for blank text or text that DateTime.TryParse rejects. ModelList and another model repeat the same check. They also keep three fields per cached property (value, source string, parsed flag) and re-parse when the string changes. All three copies should share one rule, so I'm pulling it into a small internal ParsedTime class. It has a static Parse that keeps the exact null-for-blank-or-unparsable behaviour, plus Get, Set and Refresh for the cached properties.

This file's properties are computed on every read and never cached, so they only need the static ParsedTime.Parse, and the private helper goes away. Leaving it in place would keep the duplication I'm trying to remove. The remind time still returns null early in its guarded case before any parsing. Tests should check that Parse returns null for null, whitespace and garbage text, and a DateTime for valid text. They should also check that a value set directly survives until the source string changes.